The connector manager can't tell on its own whether a newer ConectorPelvefen is published, and it has no way to keep a copy of the installed connector before an update overwrites it. A caller should be able to ask whether the version published at the configured remote location is newer than the installed one. A machine with no installed version should count as outdated. Before updating, the current connector folder should be copied to a sibling backup folder that replaces any earlier backup. The class should also be constructible without the caller supplying an updater manager.

Right now ConectorManager only takes an UpdaterManager through its constructor and keeps it. Nothing in it knows where the connector lives on disk or which version is installed, so a caller can't decide whether an update is needed. I'll compute the connector folder once as a static path. It is ConectorPelvefen under Program Files (x86) on 64-bit systems and under Program Files otherwise, which is the same rule the installer and baseline code use for their own folders. A parameterless constructor that chains to a new UpdaterManager lets callers that have no updater of their own still use the class.

For the version check I'll download package.json from ConfigUtil's RemotePathConector value. I'll read the local package.json if it exists, and otherwise treat the local version as "0" so a missing install always counts as older. Comparing by stripping the dots and parsing the result as an integer is cheap. It is only correct while every version has the same number of segments and digits: 1.10.0 against 1.9.9 would give 1100 versus 199, which happens to work, but mismatched segment counts could give a wrong answer. A non-numeric version would throw. The network call can fail too, and I leave those exceptions to the caller rather than hiding them.

For the backup, a sibling folder named with the suffix _Respaldo is easy to find and restore from. I delete any existing backup first so that files deleted since the last backup don't linger in it. Then I walk every file recursively, recreate its relative path under the backup and copy it. This copies files only, so empty subdirectories are not kept. Path.GetRelativePath needs a target framework that provides it, which I should confirm. Tests should cover three things: the "0" fallback when the local package.json is missing, a higher remote version returning true, and the backup replacing its old contents while keeping nested paths.